Under Mono on Linux, the amplitude-correction result table is hidden behind the frame control that surrounds it, even though the table is meant to sit visibly beside the graph. Users can't see the correction values there. The table should be visible next to the graph on every platform.

The frame control that surrounds a result builds a window Region in CreateRegion so that only its border shows. Under Mono on X11 that Region appears to be ignored, so the frame paints as a full rectangle over the result it encloses. The fix is to send the frame to the back when it becomes visible, and only on Unix. This keeps Windows behaviour, where the Region works, unchanged. Reshaping the region another way would probably still fail on X11, while changing the z-order sidesteps the problem. OnVisibleChanged is a reasonable hook because the frame can be shown more than once.

In the UI test that checks the 2 GHz peak, I also want to check that the table is really on screen. I take the AmpCorForm's TableResult and require its Width to be over 100. I also map its client rectangle to screen coordinates and back into the current view's client coordinates, then assert that the view's ClientRectangle contains it. The existing row assertion for "2.000000000 GHz;5.00" only reads the grid, so on its own it would pass even while the table is covered. Whether other code that creates frames depends on their z-order still needs a look.